The reader implementation for the M5e-family modules no longer builds against the rest of the SDK. It still names types as if they were nested inside Reader: the tag protocol, region, reader statistics and GPI state. It also uses the old flash-bank member names and imports an asynchronous-option alias from ModuleLibrary. None of these resolve any more. I want the file to compile against the current type layout with no change in behaviour. Protocol selection, region saving, statistics, GPI reads and flash-bank addressing must work exactly as before, because every reader built on this class depends on it.

Today this file reaches several types through Reader: Reader.TagProtocol in the protocol setter, Reader.ReaderStatistics for the statistics setting, Reader.Region in ModuleSave_Region, and Reader.GPIState in GPIGet__. The rest of the SDK now declares these as ordinary types in the LanmeBex namespace. Region, for example, is now a top-level public enum whose values are the module's region codes. The Reader-qualified names no longer exist, so each of these uses is a compile error. The file also opens with a using alias for AsyncOption that points at ModuleLibrary, and that alias probably no longer matches anything there. The flash-bank switch uses FLASHBANK_BOTH and FLASHBANK_0 through FLASHBANK_3, which are not the member names M5eReader.FlashBank carries now.

The fix is to drop the Reader qualifier and use the bare names, remove the stale alias, and switch to the FlashBank members AL and A0 through A3. I could instead write fully qualified LanmeBex names everywhere. But bare names are what the rest of the namespace uses, and they resolve to the LanmeBex types anyway. Inside namespace LanmeBex, a type in that namespace is found before one brought in by a using directive at file level. That matters because ModuleLibrary now has its own internal Region and TagProtocol with overlapping member names. The setter compares against ISO180006B, which exists only in the LanmeBex spelling, since the ModuleLibrary enum calls it ISO18000_6B. I still need to confirm that LanmeBex.TagProtocol is the type the setting boxes into val, or the casts will throw at run time.

Behaviour must stay the same in a few places. The protocol setter still maps GEN2 to 5, ISO180006B to 3 and GB to 16, and does nothing for anything else. ModuleSave_Region still treats a null value as "use the default" with Region.NA as the placeholder, casts any other value to Region, and throws OPFAILED when Msp.Set_Region fails. I need to check that Msp.Set_Region takes the LanmeBex Region and not the ModuleLibrary one. In the flash-bank switch, the default case and AL both add 0xA0, and the four single banks add the address byte itself. That only stays right if A0 through A3 keep the same numeric values as the old members. I should check that in M5eReader before relying on it.

Elsewhere, any remaining use of AsyncOption in this file needs a look, because removing the alias means those uses must resolve to another type or be gone. The other Reader subclasses, such as M6eReader and the unsupported readers, already override signatures written with bare Region and ReaderType. The overrides here, GPIGet__ returning GPIState[] in particular, have to match the base declarations exactly.

Tests should pin the observable results. Setting the protocol to each of the three values should send 5, 3 or 16. Saving a region with null should take the default path, and saving with a concrete Region should pass it through. The ReaderStatistics setting should report the new statistics type. GPIGet__ should return four states with GpiId values 1 to 4. The flash-bank command should add 0xA0 for AL and the address byte for A0 to A3.